Today, getting the current selection as elements can only filter by a list of built-in category ids. Some tools, such as SmartDetails placing configurations on hosts, need to keep only the selected elements that their own selection rule accepts. That way a pre-selection honours the same rule that interactive picking uses.

The existing extension on UIDocument reads `Selection.GetElementIds()` and resolves each id through `Document.GetElement`. It keeps elements whose category id's `IntegerValue` is in the given category list. That works for a fixed set of categories. But a rule like "frame or column hosts, only for FB configurations" lives in an `ISelectionFilter`. Expressing it as categories would duplicate the logic and let it drift from what the pick tool allows. So I'll add an overload that takes an `ISelectionFilter` and keeps only the elements for which `AllowElement` returns true. That means importing `Autodesk.Revit.UI.Selection`.

`GetElement` can return null for a stale id, so I check for null before calling the filter. That way filters don't each have to guard against it. I only use `AllowElement` and ignore `AllowReference`, since the selection holds whole elements. Callers probably need updating to pass their filter. A test should pin down that filtered-out and null elements are dropped, and that order follows the selection.